The licence activation client writes its service endpoint directly into the request call, so the address lives apart from the app's other identity settings and is easy to miss when it changes. Its failure outcomes also have loose names: an unreadable reply is reported as a policy refusal. The endpoint should come from one shared place, and each outcome should be named for what actually happened, while users keep seeing the same messages.

Right now `LicenseActivationService` posts the key, fingerprint and app version to a literal address. Caller cancellation, our own timeout and `HttpRequestException` all return `ActivationOutcome.NetworkProblem`, and a `JsonException` returns `PolicyRefused`. That last mapping is the misleading one. A body we cannot parse is not a refusal. It is an answer we did not expect. Since the outcome set is being renamed around what the service can say (`InvalidRequest`, `KeyNotFound`, `KeyAlreadyActive`, `KeyRevoked`, `ServerError`, with `ActivationResponse.Read` mapping status codes onto them), the transport cases become `NoConnection` and the unparseable case becomes `UnexpectedResponse`. For the URL, I could add a private constant in this class, but `AppIdentity` in `WeldeRia.Domain` already carries the app's identity (the new fingerprint code hashes `AppIdentity.PackId`). Putting `ActivationApiUrl` there keeps the endpoint with the rest of that identity, so this file just needs the extra `using`.

`LicenseActivationMessages` has to follow the renames. Its texts stay word for word the same: `UnexpectedResponse` still asks the user to update, as `PolicyRefused` did. Any other switch on the old names probably needs a look too, or it will fall to the default. Tests should pin a few things: non-JSON success bodies give `UnexpectedResponse`; a timeout and an `HttpRequestException` give `NoConnection`; and every renamed outcome still produces its previous message.